Clicking the Excel export button crashes the screen with an unhandled exception when the fixed export file in the program folder cannot be written or opened. A typical cause is the previous export still being open in Excel, or the folder not being writable. Users should get a readable message instead, and the application should keep running.

Right now simpleButton_ToExcel_Click calls pivotGridControl1.ExportToXls on Application.StartupPath + "\\MonthDepartment.xls" and then Process.Start on the same path, with no guard around either call. Every export overwrites that one file name. If the last export is still open in Excel, the write probably fails with an IOException. A program folder the user cannot write to probably gives an UnauthorizedAccessException. Either one escapes the click handler and takes the form down. The same pattern exists in the other ToExcel handlers, so I'm fixing them all the same way.

I'll wrap both calls in one try block. Process.Start then only runs after a successful export. I'll catch IOException and UnauthorizedAccessException and show ex.Message in a MessageBox. I'm not adding a general catch, because bugs unrelated to file access should still surface. Two cases stay uncovered: a missing .xls association can throw something else from Process.Start, and so can an export failure that isn't file-related. Changing the path or making the file name unique would also avoid the lock, but that changes how the export behaves, and this fix only needs a readable error. To test it, hold the file open or locked, click the button, and check that a message appears and the form stays usable.